Several helpers in the folder-list code have names and parameters that do not match what they wrap or describe. The shell-notification wrappers take opaque parameters named p0 to p5 instead of the names the Win32 API uses. SelectCurrentFolder takes a bool called only "flag". The thumbnail lookup is called ThumbnailIndex, while its own comment calls it CFolderList::GetThumbnailIndex. This makes the code harder to read and to cross-check against the documented API and class methods. Names and parameters should say what they mean, and behaviour must not change at all.

The SHChangeNotifyRegister and SHChangeNotifyDeregister wrappers pass their arguments straight through to Shell32. Their parameters are p0 through p5 and p0, so anyone reading a call site has to look up the Win32 signature to know which integer is the sources mask and which is the message. I want to rename them to the documented names: hwnd, fSources, fEvents, wMsg, cEntries, pshcne and ulID. Types and order stay exactly the same. The body forwards the arguments in the same order, so nothing changes at runtime.

SelectCurrentFolder has a bool named flag. The only thing it does is OR 0x40, commented BIF_NEWDIALOGSTYLE, into the browse-info flags next to BIF_RETURNONLYFSDIRS. The name newDialogStyle says that directly. The comment above the method refers to the parameter, so it has to be updated too, or it will name something that no longer exists.

The thumbnail helper is the odd one. Its comment already says CFolderList::GetThumbnailIndex, but the C# name is ThumbnailIndex. The other helpers in this file, such as FillList and SelectCurrentFolder, carry the same names as the CFolderList methods their comments cite. So I rename the method to GetThumbnailIndex rather than changing the comment. That touches two other places. One is the call in the item-insertion path, which picks the thumbnail index when m_viewStyle is 4 and otherwise uses the system icon index. The other is the comment on InitThumbnailImageList that points readers to the lazy creation. Both need the new name.

Because these are public static members of a partial class, callers in other files would break on the rename. The same cleanup is going on in neighbouring files: BackgroundMenu becomes BuildBackgroundMenu, the root-target helpers become GetRootTarget and SetRootTarget, and GetSafeHwnd becomes WndGetSafeHwnd. I still need to search the project for any other use of ThumbnailIndex. Renaming parameters could also break a call site that uses named arguments, so that needs a quick grep as well. Renaming locals inside a method carries no such risk.

I considered keeping ThumbnailIndex and adding a forwarding GetThumbnailIndex. That would leave two names for one thing in an internal module, which gains nothing, so a plain rename is better. I also leave the pointer arithmetic alone, such as the offsets into lvi, bi and sfi. Replacing those with struct fields would be a real change in behaviour risk, and it does not belong in a naming pass.

A test can only check that nothing changes. The project must build with no leftover reference to the old name. In thumbnail view, listing a folder must still give items the same image indices, with system icons 0 to 2 mapping to the standard images. The folder browser must still show the new-style dialog only when asked for it. Change notifications must still register and deregister as before.